Several methods in the BelroTo.Mod code use throwaway local and parameter names like `s`, `p`, `a`, `b`, `val` and `text`. These names say nothing about what the variables hold, which makes the dev-mode help text builder, the help toggle, the duel-accept handler, the loot popup code, the terrain tint lookup and the gamemode name checks harder to read and review. I want these identifiers renamed so each name describes its contents. Runtime behaviour must stay exactly the same, including returned strings, switch branches and existing quirks.

In DevelopmentContextualText, the local `s` starts as "F1" and is then overwritten by whichever dev-mode branch applies. That means the menu string, one of the HitTest, AnimationCheck, GuiTest, EpicCameraTest, ConstructionTest or RoadTest contextual strings, the map-loaded message, or an empty string. Then it is returned. The BodyMorph branch assigns nothing, so the method returns whatever the value was before it. I rename `s` to `text` and keep that fall-through untouched. ToggleShowHelp takes a bool named `p`, and `show` says what it means. The parameter is public, but C# callers passing it positionally are unaffected. Any caller using the named argument `p:` would break, so I should search for that.

The same cleanup belongs in the sibling files. The duel handler's `a` becomes `agent`. The loot reward `s` becomes `itemName`. In the tint loop, `b` becomes `layerTint` and `val` becomes `tintRange`, since it holds the two colours that get lerped. The gamemode helpers all lower-case the game name into `text`, which I rename to `lowerName`. Those helpers also check `lowerName != null` after calling ToLowerInvariant. That check can never be false, because a null name throws first, as the comment notes. This is a rename only, so I leave that logic and the comments alone.

I could also fold the if/else chain into a switch or pull out the duplicated name matching. I'm not doing that here, because mixing restructuring into a rename makes the review harder. I need to confirm that none of the new names clash with existing locals or fields in the same scopes, for example that `text` doesn't shadow anything in DevelopmentContextualText. The existing behaviour needs no new tests. A clean build, plus a quick check that the dev help string and gamemode switching still work, is enough.